When the manuals window is refreshed for a vehicle whose data lists fewer service manuals, operator manuals or wiring diagrams than the previous vehicle, the missing slots keep the previous vehicle's url. Its tab then stays visible and points at a document that belongs to another machine. A dealer could open the wrong wiring diagram or manual. When a vehicle has only one entry, or none, for a category, the tabs for the missing entries should be hidden and hold nothing from earlier lookups.

Today each of the three lookups (service, operator, wiring) only assigns a url field when the returned array is long enough. If the array has no entries or only one, `_servicemanualurl1`/`_servicemanualurl2`, `_operatormanualurl1`/`_operatormanualurl2` and `_wiringdiagramurl1`/`_wiringdiagramurl2` keep whatever they held before. The comment even says so: missing entries keep the earlier url. The visibility checks that follow test those fields for null or empty, so a stale value makes the tab Visible. That is the cause. These fields are probably reused across vehicle connections, so a second, shorter lookup inherits the first vehicle's links.

The fix is to assign every field on every pass. It takes the array entry when the index exists and null otherwise. I prefer this to clearing all six fields at the top of the method. It keeps each field's value next to the lookup that sets it, and null already collapses the tab under the existing checks, so nothing else changes. The "first two entries only" rule stays as it is. I'll update the comment to say a missing entry leaves the url null.

Edge cases. An empty array now collapses both tabs, and a one-entry array collapses the second. An entry that is null or "" still collapses its tab, as before. The case where the array itself is null is still handled by the surrounding `if (... != null)` checks, which I'm leaving alone. That means a null result still leaves the old urls in place. That gap needs its own look, because I don't know whether null means "lookup failed" or "no manuals." The service path casts `objs[i]` to string, and that cast only runs when the index exists. Other places that read these fields, such as tab-selection handlers loading the url, should be checked so they cope with null rather than assuming a value.

A test should load a vehicle with two entries in each category, then one with one entry, then one with none. After the second load it should assert that the second tab of each category is collapsed and its field is null. After the third load it should assert the same for both tabs. A two-then-two sequence should still show both tabs with the new urls.